The supplier ledger form FRM_LS31_001 declares its own progress-mode enum and totals type inside the form's partial class. Code outside the form, such as the planned detail-settings dialog and shared module logic, cannot use them. These definitions should live where the rest of the screen's pieces can share them. The form's display, print and preview behaviour and its slip and purchase totals must stay exactly as they are.

Right now FRM_LS31_001 nests a private MyMode enum, with Hyouji set to 0 and Insatu and Preview implicitly taking 1 and 2. It also nests a protected KeiStruct class holding four Decimal totals: zeikomiKei, zeinukiKei, syouhizeiKei and siharaiKei. Because both are buried in the form, nothing outside it can see MyMode, and only classes derived from it can see KeiStruct. I'm taking them out of this partial class, and FRM_LZ12_001 gets the same treatment for its own MyMode and KeiStruct. The fields m_denKei and m_sirKei keep their KeiStruct type, so an accessible definition with the same members has to exist elsewhere in the project. Where it ends up still needs a look, probably another partial part of the form or the screen's module. Renaming the fields or reshaping them around new types would touch far more code.

There are two things to preserve. First, KeiStruct here is a class, so the fields stay Nothing until an instance is assigned, and totals added through one reference are seen by every holder. If the relocated definition became a Structure, that would silently change how totals accumulate. Second, MyMode's numeric values 0, 1 and 2 must stay as they are in case anything compares them as integers. A test should confirm the project compiles, that the slip and purchase totals come out the same for a known dataset, and that display, print and preview modes still behave identically.